The per-frame landing reset in CarLanded, like several other scripts, stores fixed zeros in throwaway int locals (landedX, landedY, landedZ) just to assign them once. This adds noise without meaning. Clean it up so each reset reads plainly, with behaviour unchanged.

Right now CarLanded, on every frame, sets the X, Y and Z Euler angles one after another. For each axis it declares an int local set to 0, reads transform.rotation, writes that local into the matching euler field and assigns the rotation back. Each local is used exactly once and never changes, so the name adds nothing. Its only cost is that a reader might think the value could change. I'm writing 0 straight into euler.x, euler.y and euler.z. I'm leaving the three read-modify-write blocks as they are rather than merging them into a single identity rotation. That stays a pure cleanup, and the existing comment already explains that the object never keeps any rotation.

The same pattern appears elsewhere and gets the same treatment. That covers the needle start value in CarFuel, the hill base y in HillGenerator, the z resets in Blink2 and the platform random check in Platform. It also covers the unused player lookups in CloudGenerator and HillGenerator. Nothing should behave differently. A check only needs to confirm that the car's rotation is still zero on all three axes after a frame.